When a program runs locally under the debugger, with no remote session and no simulator, the breakpoints, watchpoints and "Run to Cursor" target set in the editor are never given to the debug session. So the run does not stop where the user asked. Output from local and remote runs also comes through the terminal with an extra newline after each chunk, which breaks partial lines and prompts. Local debug runs should honour breakpoints, break-on-exception, watchpoints and run-to-cursor from the moment they start. Terminal output should appear exactly as the program writes it.

Today the callback run when a session connects is chosen three ways. A remote session gets WireRemoteDebugSession, a simulator run gets StartDebugging, and everything else gets null. That includes a local run that already has a debugSession, so nothing pushes the breakpoint snapshot, break-on-exception flag, watchpoint snapshot or pending run-to-cursor to it. The local host connects to the run's session when it starts and waits for that state. Because it is never sent, the program runs straight through.

I'll keep the existing ternary and add one more branch before the final null. When debugSession is not null, the callback calls SyncBreakpoints with breakpointSnapshot and breakOnException, then SyncWatchpoints with watchpointSnapshot. If pendingRunToCursor has a value, it also calls SetRunToCursor with its FileName and Line. I use the snapshots already captured for this run, not live editor state, so the session sees the same state the run began with. A run with no debug session still gets null.

The output problem is that each stdout callback appends "\n" to what it receives. In several RunAsync calls, one remote path, one function path, the local debugger path and the compiled-artifact path, the callback treats its argument as a whole line. I'll make each stdout callback pass the text through unchanged, matching the stderr callbacks beside it. This probably assumes the run service now delivers raw text with its own line endings, and that still needs a check in the service. Otherwise lines would run together. On a related point, input is now requested off the UI thread, so RequestInputLine has to marshal onto the dispatcher. That is handled in the window.

Tests should pin down a few things. A local debug run with a breakpoint set stops on it. Break-on-exception and watchpoints reach the session. A pending run-to-cursor results in a SetRunToCursor call with the right file and line, and no call when nothing is pending. Program output written without a trailing newline, such as a prompt, shows up in the terminal with no extra newline.